When SolmeLix exits, whether through the Close button after confirming or through the Exit menu item, it kills every process named SolmeLix on the machine, not just itself. On a shared machine, one user closing the program also ends the instances other users are running, and they lose their session without warning. Exiting should end only the instance being closed and leave any other SolmeLix process running. The exit behaviour users rely on must stay the same: the confirmation prompt, and the CTI, local contact and user settings files being written. The tests should guard against this regressing.

In both exit paths the program sleeps briefly and then loops over Process.GetProcessesByName("SolmeLix"), calling Kill on each result. The loop is meant to make sure the program's own process really ends. The trouble is that the lookup is by name only, so any other SolmeLix running on the machine matches and gets killed too. The test helper's comment even describes this: the code kills every process named SolmeLix, so none may run beside the tests.

The narrowest fix keeps the loop in both places and kills a process only when its Id equals Process.GetCurrentProcess().Id. The program still ends the way it does today, and the other instances survive. I considered filtering by user or session, but that would be looser. A second instance in the same session would still be killed, and comparing with our own Id is exact. The test runner's process has a different name, so the tests are still not killed by the exit code. The helper's comment needs rewording to match the new behaviour.

The tests should pin down that another instance survives both exit paths. I'll add a helper that copies /bin/sleep into app.Home under the name SolmeLix and starts it with a long argument. It then waits until a process with that name is visible. In the close-button test, Exiting asserts first that no SolmeLix process is running, so the other instance has to be started inside its lambda, after that check. In the menu test it can start after the existing empty-process assertion. After each exit, asserting that WaitForExit(1000) returns false shows the instance is still alive. The test then kills it so later tests start clean. The existing checks on the ini files stay unchanged.